In the tool recommendation page's fallback chain, two comments name the wrong source. One says "MTIToolsQuery" where the code fills the "MTITools" table. The other says "MTIF2ToolsQuery" where it fills "MTIFTools". This misleads anyone tracing which table each fallback reads, so the comments should name the tables actually used.

In the nested else branches, the code calls DtSet.FillDtSet with ToolFamiliesSelectionMethods.SelectMTIToolsQuery(this.UserSelection, 8) and stores the result under the "MTITools" table name. The next fallback passes 17 and stores the result under "MTIFTools". The comments above these calls say "select from MTIToolsQuery" and "select from MTIF2ToolsQuery". Those read like names of query objects, and "MTIF2" matches nothing in the code here. Someone following the chain would go looking for a source that probably doesn't exist.

I'm changing only the comments, so each one names the table that the following Rows.Count check reads: "MTITools" and "MTIFTools". I could have described the selector argument instead, but the table name is what the surrounding code keys on, so it's the more useful label. Behaviour doesn't change, so no test is needed. The other branches of this chain probably deserve a quick look for the same kind of stale comment.